The friend search result page still reaches the page history through the UI controller base class, which should no longer own it. The notice and list buttons must keep clearing the history, so that going back from those pages does not return to the search result.

Right now OnFriendNoticeButtonClicked and OnFriendListButtonClicked switch pages with LoadType.Clean and then call UIControllerBase.PageRoot.ClearHistory(true). The page history is moving into a standalone PageRoot class, which holds a static history list and a skip counter next to the page hooks (Open, Resume, Suspend, Close). The nested path through UIControllerBase will not resolve after that move. I am changing both calls to PageRoot.ClearHistory(true) and leaving their behaviour alone. I am not wrapping them in a helper on the controller base, because the other controllers, such as FriendSearchPageController with its PopHistory call, also address PageRoot directly.

The true argument matters. ClearHistory empties the list and sets skipPush to 1, so the next PushHistory is dropped. The call comes after SwitchPage, so this only works if the history push happens later, when the switch actually runs. That probably holds, but it still needs a look in PageLoader. A test should pin down that after either button the history is empty and PeekHistory returns null.